Product names cannot be removed through the same generic removal path that other company-standard items are moving to. Product names should support that path too. A removal that is blocked, for example because the item is still in use, should fail with a clear functional error message instead of the record being deleted anyway.

Today ProductName derives from TextItem and implements IProductName, but not IRemovable. Any caller that works against IRemovable therefore cannot handle product names. I am bringing IoFormat, UserProfile, IoSymbolic, Project, TemplateTypeBase, ProductInterface and TypicalBase onto IRemovable with the same shape, so ProductName should follow. ValidateRemove simply returns ValidateDelete(). Remove calls it, throws Utils.Exceptions.FunctionalException carrying the message if the message is non-empty, and otherwise calls Delete(). I prefer this to a separate in-use check because any in-use rules already living in ValidateDelete, here probably inherited through TextItem, then apply to both paths without duplication.

The edge cases are a null or empty message, which means removal proceeds, and any non-empty message, which must block removal and surface to the user. A test should check two things. First, when ValidateDelete reports a reason, Remove throws FunctionalException with that exact text and the object is not deleted. Second, when validation passes, the object is deleted. Callers that switch to IRemovable still need a look.